The file transfer connector tests only exercise plain FTP and SFTP with a password against the loopback servers that the CI script starts. Two ways people really connect go untested. One is explicit FTPS against a server with a self-signed certificate, where the user has turned on "Allow Self Signed". The other is SFTP login with the files user's private key file instead of a password. I want both covered by the same upload, list and wildcard-download round trip, so that a break in TLS negotiation, the certificate-error setting or key-based SFTP login fails CI.

Right now FileTransferConnectorTests builds each query with Query, which always appends an encrypted password. UploadListAndDownload takes a prefix, a port and a remote directory, always passes the shared Password, and always runs against the shared Cfg. Three RunTable calls go through the connector: UploadFile, ListFilesAndFolders, and DownloadAndList with a wildcard. The FTP test runs this once on FtpPort and the SFTP test runs it once on SftpPort. Nothing reaches an FTPS endpoint, and nothing logs in without a password.

The servers side is getting a FtpsPort, which is read from TORLENOR_TEST_FTPS_PORT and defaults to 10048, and a FilesUserKeyFile under BaseDir/ssh in MailAndFileServers. I want to reuse the existing round trip rather than copy it. So the helper needs three more inputs. The first is the password, which may be null. The second is an extra login fragment that goes in front of each operation's parameters. The third is an optional ConnectorCfg that falls back to Cfg when it is null. When the password is null, Query must leave the password parameter out entirely, because an encrypted empty string might still be tried as a credential on the server. The existing calls then just pass Password explicitly.

For FTPS the mode goes in the URL as ftpMode=PassiveTlsExplicit. The server's certificate is self-signed, though, and "Allow Self Signed" is a saved user setting, not a query parameter. So I can't put it in the URL. Instead I give the call a config whose GetUserSpecificSettingsStorer comes from SavedSettings.Cfg("ignoreClientCertificateErrors", "True"). One thing I still need to check is whether Cfg is a property that returns a fresh object each time or a shared instance. If it is shared, overwriting GetUserSpecificSettingsStorer on it would leak the setting into later tests. I'll confirm it builds a new config before I rely on assigning into the local copy. I put the FTPS run inside the existing FTP fact so both protocols stay in one place. The catch is that an FTPS failure will show up under the FTP test's name.

For SFTP with a key, I pass a null password and add pathToKeyFile with FilesUserKeyFile URL-encoded. The remote directory stays the same files directory, and the file names are new GUIDs, so the two SFTP runs can't collide. Someone should still confirm that the connector accepts a missing password when a key file is given, and does not demand both. They should also confirm that the CI script writes a key with no passphrase.

Each extra fragment must start with "&". The login string is put directly before the per-operation parameters, which also begin with "&", and both pass through Query's extra argument. Plain runs pass an empty login, so their URLs come out exactly as before.

The test should pin down the same things it already asserts for the plain runs, now on the new paths. Upload must report Status OK. The listing must contain exactly one row with the uploaded name. The wildcard download must bring the file back into the target folder. For FTPS this proves that the TLS handshake succeeds and that the saved setting is honoured. For SFTP it proves that key authentication alone logs in.